The RunOnce entries that schedule Going9Command.exe steps write the executable path without quotes. If the install or temp directory contains spaces, Windows can split the path and fail to launch the step at next boot. Every scheduled command, including NC9BuildDate, should launch reliably whatever the path.

Each WReg_ case currently builds its RunOnce value by appending \Going9Command.exe, a space and the step argument to m_updateTempDir. This covers 1_UDRelateDll, 2_UDRelateData, 3_UDRelateSystem, 4_UDSkinData and 0_UDSpecialPatch, plus the NC9BuildDate SetBuildDate entry that each case writes when a second argument is given. An unquoted path with spaces is ambiguous as a command line, so the executable path itself needs wrapping in double quotes, with the argument left outside them. I could quote inside SetRunOnce, but it takes a whole command string and cannot tell the path from the arguments. So I quote at each call site, and it has to be done consistently across all ten calls.

The test that checks RunOnce values must expect the exact quoted form. That means a leading quote before InstallDir and a closing quote after Going9Command.exe, then a space and the step name. The NC9BuildDate value with SetBuildDate 20240102 needs the same quoted form. Separately, the comment in RegComDll saying regsvr32 is not waited for will no longer hold once that helper waits. It should go, and a slow-regsvr32 test in another file pins that down.